Resource variable values on a pass are misread when the user's regional settings use a decimal comma. A value like 2.5 can come back as a different number after it is applied. Values should keep their exact number under every culture, both when passes are first applied and when they are edited.

Today each pass's resource variables go through UpdateResourceVariableValue as strings made by GetDouble().ToString(CultureInfo.InvariantCulture). That always gives a period as the decimal separator. A comment in the sibling code says UpdateResourceVariableValue parses with the current culture. So under a decimal-comma culture the period is read the wrong way, probably as a group separator, and the value changes. The mismatch is on the formatting side. Changing the parse side would touch every caller, so I will format with CultureInfo.CurrentCulture to match the parser. I will also use the "R" round-trip specifier so no digits are lost when the string is read back.

This happens at both call sites here, the first apply (index) and the edit path (index + _passCountBeforeEdit). It also happens in the other file, whose comment I am rewriting. A test should run under a culture such as de-DE with fractional and long-precision values, and check that the stored value equals the original double.